Loading a fuzzy model from an XML file fails when the file has no XML declaration at the top, even though the markup is otherwise valid. Such files should load exactly like declared ones, so hand-written or tool-exported models without a declaration can be used.

GetXmlSchemaVersion reads the SchemaVersion attribute from xmlFuzzyModel.ChildNodes[1]. It assumes an XML declaration is child zero and the root element is child one. In a file without a declaration the root element is the first child. Index 1 then either is missing or points at something that is not the root, such as a trailing comment. Either way the lookup fails before the model is parsed. Using DocumentElement gets the root element no matter what comes before it: a declaration, comments or processing instructions. That fixes the general case, where searching for the first element node by hand would be more code for the same result. A file that lacks the SchemaVersion attribute still throws as before, and I'm leaving that alone.

Whether other code in the loader also indexes ChildNodes positionally still needs a look. For the test, I'll strip the first line (the declaration) from the existing TestModels.Xml() sample, load it through LoadFuzzyModelFromXml, and assert that the input variable names are still X and Y.